Build more, which creates several lines at once from a set of answers, has no test showing what happens when a line comes in with a required answer missing. A required answer can be blank, only whitespace, or absent because the question was never answered. In each case the whole request should be refused with a message naming the unanswered question. No line should be created and the session should not end. Without a test pinning this down, a half-answered batch could quietly produce lines, or stop after some were already made, and nobody would notice.

The session's CreateLinesForBuildMore takes a list of build more lines and returns a string. A missing answer should come back as a formatted message, and the message should be returned before anything is written to the session's output line item masters. The questions come from the brand library's GetBuildMoreInfo, so the test needs a library that declares required questions. I will write a small BrandLibrary subclass that adds two required questions: a text "Tag" and a float "Width". I will set it as the LibraryObject on the window group of the single-window edit session that the existing tests already build with EditLineOfOneWindow. That is simpler than changing a shared library, and it keeps the test's questions fixed and visible.

A small lambda builds lines that answer both questions, so each case changes only what it is testing. I want three failures. The first is a tag that is a single space, which checks that whitespace counts as blank and not as an answer. The second is a valid line followed by a line with an empty width. It checks that validation covers every line and still refuses the batch when the bad line is not the first. The third is a line whose width answer has been removed from its answers list entirely, which checks that a required question with no answer is caught as well as an empty one.

Each case should return the BuildMoreMissingRequiredAnswer resource formatted with the question's name, so the assertions compare against that formatted string rather than a copy of the wording. The argument passed in is "Tag" or "Width", which is both the descriptor and the display name. The test therefore does not say which of the two the message uses, and that is acceptable for now.

After the three calls, the test asserts that OutputLineItemMasters is empty and that HasEnded is false. That pins down the key guarantee: nothing is made before validation, and a refusal leaves the session open. I still need to check that the resource string exists and that the session type actually behaves this way, since the test relies on both.